The static count of displayed modals drifts when a modal's show or hide handler runs more than once in a row, for example a hide without a matching show. Then ModalDisplayed reports the wrong state, and other screens can stay blocked or wrongly allow input. Each modal instance should affect the count at most once while it is visible.

Right now OnShow on DORVEZAModal turns off screen events through GLTUI.SetScreenEventsEnabled, calls OnModalShow, then increments the static modalDisplayCount every time. OnHide does the reverse and decrements every time. The ModalDisplayed getter reads that counter, so if the hooks ever come out of pairing, the counter goes wrong. A double show inflates it and a stray hide pushes it down, possibly below zero. I can't yet tell from this class whether the base screen ever calls them unpaired, so I'm guarding against it.

I'm adding a per-instance flag so an instance adds to the count once when shown and takes away once when hidden, and a repeated call does nothing to the counter. Clamping the count at zero would not fix a double show and would only hide the mismatch. The event-enable calls still run on every invocation. A test should show, show, hide, then hide again, and check that ModalDisplayed ends false and the count never goes negative.